The banner ad isn't tied to the flow of a run. It should appear when a run ends, either by death or by winning, and disappear once play resumes by reviving or starting again. That way it never covers active gameplay and only shows on end screens.

Right now the only test check on the banner sits at the end of a phase test. It asserts Advertisement.Banner.visivel is true after a win, mixed in with record and PlayerPrefs checks. Nothing checks that the banner goes away when a run starts or resumes. So it could stay on screen during gameplay, or only be covered by accident. I want the behaviour to be explicit: hidden while running, shown at game over and at victory, hidden again after ReviverPlayer or Jogar on GameController.

I'll move the banner expectation out of the phase test into the ads tests, where it belongs, and write one scenario that walks the whole cycle. It shows the banner first, then runs (Correr) and expects it hidden. It touches the Espinho to die and expects it visible, then revives and expects it hidden. It waits about 3.3 seconds to win and expects it visible, then clicks Jogar and expects it hidden. The game code probably needs Show/Hide calls at each of those transitions. Which handlers own them still needs a look.